Three problems in the directory and error helpers. LastError returns the oldest recorded error, not the newest. Moving a directory drops empty subfolders. Copying a directory reports success even when a nested subfolder fails to copy. Callers need the latest error and honest results.

The error store is a BlockingCollection with no backing collection given, which means FIFO order. LastError therefore hands back the first error recorded, not the last. The simplest fix is to back the collection with a ConcurrentStack, so taking items is LIFO. This is less work than reordering inside LastError, and the add and take calls stay untouched. The test that drains errors must flip its order: "5" comes first, then "disk full", then "Unknown error" once the collection is empty.

In the move helper, only files are moved before the source is deleted recursively, so any folder with no files never reaches the target. I'll walk every subdirectory of sourcePath and create the matching path under targetPath before the delete. The path is built with a string Replace, which probably assumes sourcePath appears only as a prefix.

CopyDirectory recurses into subdirectories but ignores what the recursive call returns, so a failed nested copy is hidden. It should return false as soon as one fails. A test can place a file named "sub" where a subfolder must be created and assert that the copy returns false.